The code-behind for the login/registration page is hard to read. The tab-switch handler and the live-validation handlers for the name, phone, email and password fields are full of redundant casts, such as casting the result of an `as` back to the same type. They also spell out `Xamarin.Forms.` in front of types that are already used unqualified elsewhere in the file. The goal is to make this code shorter and clearer without changing behaviour. Tab selection, styles, visibility, the header label and the red/default text colouring must all work exactly as they do today.

The tab handler decides which tab was tapped with `((Xamarin.Forms.Button)(sender as Xamarin.Forms.Button) == this.connexion_bt)`. The explicit cast wraps an `as` to the same type, so it adds nothing. A failed `as` already yields null, and casting null to a reference type is still null. The rest of the handler assigns styles with the fully qualified `(Xamarin.Forms.Style)Xamarin.Forms.Application.Current.Resources[...]` eight times. It also toggles `IsVisible` on `connexion_ong` and `enregistrement_ong` and sets `labelnavigationpage_lb.Text`. The four entry handlers repeat `((Entry)(sender as Entry))` five times each. They mix `Color.Red` with `Xamarin.Forms.Color.Default`.

That mix is the tell. `Color.Red` and `Entry` already resolve unqualified in this file, so the namespace is probably imported and the qualification is just noise. I want to drop both the double casts and the namespace prefixes. This leaves `sender as Button == this.connexion_bt`, `(Style)Application.Current.Resources[...]`, `(sender as Entry)` and `Color.Default`. Precedence works in my favour: `as` binds tighter than `==`, so the comparison reads as intended without extra parentheses. I'll also tighten the comment above it, so it simply says a failed `as` gives null.

One alternative the code suggests is to hoist `sender as Entry` into a local in each entry handler. That would avoid evaluating it several times, and a pattern match like `sender is Entry entry` would be tidier still. I'm not doing that here. The goal is a mechanical cleanup whose output is obviously equivalent line for line. Introducing locals or pattern matching changes the shape of four handlers, which would make review harder. A plain `(Entry)sender` cast was also possible. But it would throw `InvalidCastException` rather than `NullReferenceException` on a wrong sender, so `as` keeps the current failure mode.

On edge cases: if a non-`Entry` sender ever reached these handlers, the old code dereferenced null and threw. The new code does the same, and the surrounding `catch (Exception ex)` handles it as before. For the tab handler, a non-`Button` sender still compares null against `connexion_bt` and falls to the registration branch. The comparison stays reference equality, since `Button` is a class with no overloaded `==`. The validators, `Outils_cl.verifier_nom_prenom_valide`, `verifier_telephone_valide` with the space stripping, `verifier_email_valide` and `verifier_motpasse_valide`, are called with the same arguments. The `_verif_tps_reel_saisie_champs` gate is untouched.

Still to check: the unqualified `Button`, `Style` and `Application` must resolve to the Xamarin.Forms types and not collide with anything else in scope. `Application` in particular is worth a look in a project that may also reference platform namespaces. If the `using Xamarin.Forms;` directive is missing, I'll need to confirm it is there before this compiles. Alongside this, other files are getting the same kind of tidying. That includes a stray double semicolon after the `Accept.Add` calls in the REST client and an inlined temporary before `Navigation.PushAsync`. None of it touches this page.

A test should pin the observable behaviour. Tapping `connexion_bt` should give it and `connexion_bord` the "Selection" styles and grey out the registration pair. It should show `connexion_ong`, hide `enregistrement_ong`, and set the label to "J'ai déjà un compte". Tapping the other button should do the reverse and set "Je m'enregistre". For each entry handler, with live verification on, a non-empty invalid value should turn the text red, and empty or valid text should get `Color.Default`. With live verification off, the colour should always be `Color.Default`. For the phone field, "06 00 00 00 00" should be judged like "0600000000".